Three gameplay bugs need fixing. The ferry friend helper can be spawned again while one is already on screen, which stacks duplicate helpers. A level is not finished when the player's score exactly equals the first star threshold, even though that score should count. The top table-points multiplier also keeps applying after a streak is broken, as long as an earlier streak was long enough, which inflates scores.

In the ferry-friend spawn check, the helper is created when the remaining card count plus 5 equals `f.card_threshold` and the random roll is within `f.chance`, or when `need_to_show` is forced (level 5 with 24 cards left). Nothing checks whether `ferry_friend_go` already holds a live helper. If this logic runs more than once while the condition holds, `NGUITools.AddChild` adds a second object and the reference to the first is overwritten. I'll require `ferry_friend_go == null` before spawning. I still need to check whether the field is reset to null when the helper is dismissed; if it never is, the helper would show at most once per game.

`AllTasksCompleted` calls `GameOver` only when the score is strictly greater than `stars[0]`. Landing exactly on the one-star score should count as beating the level, so the comparison becomes >=.

In `AddPoints`, the 10x branch tests `max_streak`, which is probably the best streak so far, instead of the current `streak`. Once any streak has passed `STREAK_MULTIPLIER_BORDER`, every later table play gets 10x, even when the current streak is back to 1. The other branch already uses `streak`, so switching to it makes both branches consistent.

Tests should cover three things: a second trigger does not spawn another helper while one exists; a score equal to `stars[0]` ends the level; and after a streak resets, points go back to the normal rate even if `max_streak` is above the border.